When a hero is revived after being incapacitated, the configured number of cards to put in hand from the top of the deck is ignored, and exactly two cards always go to hand. The configured count should be honored, so that different card effects can set different amounts.

In the incapacitated branch, the code checks only whether PutCardsInHand is non-null. It then bulk-moves hero.TurnTaker.Deck.GetTopCards(2) into the hero's hand, and the comment says the value itself is ignored. So any setting other than two has the wrong effect. The nullable was clearly meant to carry a count: null means "don't put cards in hand" and a value means "this many". The fix keeps the null check as the gate and passes PutCardsInHand.Value to GetTopCards instead of the literal 2. I'll also rewrite the comment so it says the value decides the count.

Edge cases: a value of zero should probably move nothing. A value larger than the deck should move whatever GetTopCards returns, which still needs a check. Any caller that set a value other than two while relying on the old behavior now gets different results, so the callers need a look. Tests should cover values of 1 and 3 moving exactly that many cards, and null moving none.